Some code in the SnakeBalls UI scripts is noisier than it needs to be. The score text does a pointless string conversion, and the game-tip choice wraps a boolean in a redundant ternary. These should be tidied so the code reads plainly, and visible behaviour must stay the same.

In the score display routine, mScore is already a string, built as GameManager.score concatenated with an empty string, so calling ToString on it before assigning to scoreShow.text does nothing. In ShowGameTips, the comparison UnityEngine.Random.Range(0f, 1f) > 0.5f already yields a bool, and the "? true : false" around it only adds noise. I am dropping the extra ToString and the ternary. Both edits preserve semantics exactly: the same string reaches the label, and the tip type comes from the same comparison against 0.5f. Elsewhere, similar cleanup drops casts that the compiler already makes implicitly, so this fits the same sweep.

I am deliberately not rewriting the score concatenation or the Random call itself. That would go past cleanup and risk subtle differences, so the edit stays minimal. No new test behaviour is needed. At most, a check that the score label still shows the numeric score and that ShowGameTips still picks both tip kinds would confirm nothing changed.